Two problems in the local communication database code. First, when a record is saved with images marked as uploaded, the step that also records its Guid in ImageUploaded fails every time. The same parameter object is given to a second command, which is not allowed, so that path never works. Second, KToolsImageUploaded, AddActivity and ActivityDone use the shared connection without taking CommDBLock. Their statements can therefore interleave with other locked work on the same connection, and activity counts can be read and rewritten by two threads at once. Both paths need to work reliably under concurrent use.

In the method that writes a record and then, inside the same transaction, inserts its Guid into ImageUploaded when imagesUploaded is true, the `guid` SqlCeParameter is added to the first command's Parameters collection. The comment says it is safe to reuse once that command has run, and the code adds the same object to the second INSERT's collection. A parameter still belongs to the first collection, and disposing that command does not release it, so adding it again throws. That exception is probably not a SqlCeException, so the handler around it may not catch it, and the commit is never reached. The comment describes a rule that does not exist.

For that path the fix is to give the INSERT its own parameter. I add a fresh "@Guid" of type UniqueIdentifier whose value is set from resGuid. I could clear the first command's collection before reusing the object, but that is easy to get wrong. I also rewrite the comment so it states the real rule. The existing note still holds: inserting a Guid that is already in ImageUploaded raises a SqlCeException and rolls back the whole transaction, including the delete before it. I keep that behaviour.

The second problem is locking. KToolsImageUploaded, AddActivity and ActivityDone all use _sqlCnx, but unlike the other methods they do not take CommDBLock. AddActivity's own comment says its statements can interleave with locked methods on the same connection. For counted log keys the risk is larger than a connection clash. AddActivity reads the row's id and LogVal, deletes it, then inserts the sum. ActivityDone reads, deletes, and reinserts the remainder. If two of these run at once, both can read the same count and one update is lost, or a transaction can start on the connection while another is still open.

I wrap each body, try/catch included, in lock (CommDBLock). That matches how the rest of the class serialises access. Opening a connection per call is the other option, but every method works against the shared _sqlCnx and its single lock, so a second connection would be out of step with that. Monitor locks are reentrant, so a caller that already holds CommDBLock can still call these methods. Whether any caller does still needs a look. The bodies themselves do not change. KToolsImageUploaded still runs without a transaction, and its failures are still only logged and never set DBError. The summary comment drops "no lock" and keeps the rest. The comment in AddActivity about the missing lock goes away because it is no longer true.

Edge cases stay as they were. A stored LogVal that is not a number counts as 0. A new value that is not a number is stored as given and drops the old count. ActivityDone reinserts only when dbCount is greater than sentVal, and for uncounted keys it deletes by am.dbId from GetActivities. Since these three methods now block while another locked operation runs, I should check that nothing holds CommDBLock while waiting on a thread that calls them, because that would deadlock.

Tests should cover four things. The imagesUploaded path should commit and leave exactly one ImageUploaded row for resGuid. A duplicate Guid should roll back both the delete and the insert. Many threads calling AddActivity on one counted key should end with a single row whose LogVal equals the sum of the values sent. AddActivity running against ActivityDone on the same key should leave the expected remainder, with no exception from the connection.